In the tree's selection-change handler, the local flag that decides what happens to the previously selected item has a misleading name. It suggests the old item gets deleted when the flag stays set. What actually happens then is that the item is kept and the selection is sent back to it. Anyone reading or changing this prompt-heavy logic can easily misread it and break the keep-or-discard rules. I want the flag renamed so its name matches its real effect, with the comment that mentions it updated to match. Behaviour must not change.

The handler takes the old and new ProjectItemsComposite from the event. It prompts only when the old item is new, invalid or has unsaved edits. A boolean starts as true and is set to false whenever the user resolves the old item: by Commit, by DeleteItem, or by Cancel. That includes the valid-with-edits branch, where a No answer still cancels. If the flag is still true afterwards, the handler schedules a Background-priority action that reselects the old item once the tree finishes its own selection change. So a true value means "go back to the old item". The current name, deleteOldControl, says the opposite. Deletion only happens through DeleteItem, and that path sets the flag to false.

This is purely a naming fix. I rename the local to returnToOldControl and change every assignment, the final check, and the comment about new items being kept selected. I'm not inverting the flag's meaning or restructuring the branches. Either would risk changing a flow that is easy to get wrong, and the mismatch is entirely in the name. The variable is local, so nothing outside the method needs touching.

It is worth a separate look at the comment claiming the block is reached only for a new item. The branch that calls Cancel on an existing item also leaves the flag true when the answer is not Yes. That comment may be narrower than the real conditions, but I'm leaving it unchanged here.

Behaviour should be identical. Existing or manual tests should still hold: declining every option for a new item keeps it, with selection back on it and the new item not activated. Answering Yes to save, delete or discard leaves the new selection in place.